The wire-inspection routine is hard to follow because many of its local names say the opposite of what they hold. The variable named as the maximum angle bound is passed as the minimum, a "distance" variable holds a contour count, "AllEdges" holds only the first reference edge, "Substract" holds the second, and the gap distances have names that don't match their roles. This makes review and tuning error-prone. Please rename the locals so each name states what it actually holds. Inspection results, error codes and messages must stay exactly the same.

The routine segments the reduced image into line contours and then filters them twice. The first filter is on size, using the first entries of the metric, SelMin and SelMax tuples. The second is on angle, using the second metric with a window around hv_i_RefPhi. If no contours survive, it reports error 12, "broken line or absent line!". Otherwise it fits lines to the chosen contours, measures how far the fitted endpoints sit from two reference edges, and reports a break when either end's gap exceeds hv_i_MaxWireGap. The logic is sound, but the names get in the way of checking it.

The worst case is the angle window. hv_DiffPhiMax is set to RefPhi plus SelMin and passed as the lower bound to SelectContoursXld. hv_DiffPhiMin is set to RefPhi plus SelMax and passed as the upper bound. The comment already describes SelMin as the minimum, so the code is right and the names are backwards. I'll call them hv_PhiWindowMin and hv_PhiWindowMax. The lookup that finds the "direction" metric uses hv_Exist, hv_Index and hv_Number, which hold a strstr position, a boolean mask and a found index. I'll name them hv_DirectionPos, hv_DirectionMask and hv_DirectionIndex, and update the comment that mentions hv_Number to match. hv_DistanceMin holds the result of CountObj, so it becomes hv_SelLineNum.

In the gap section, ho_AllEdges and ho_Substract are simply objects 1 and 2 of hv_i_RefEdges, so they become ho_FirstRefEdge and ho_SecondRefEdge. The fit outputs hv_Rows1, hv_Columns1, hv_Rows2 and hv_Columns2 are begin and end coordinates, so I'll rename them hv_RowBegin, hv_ColBegin, hv_RowEnd and hv_ColEnd. hv_Nr, hv_Nc and hv_Dist stay. The four DistancePc minimum results become hv_BeginDist1, hv_EndDist1, hv_BeginDist2 and hv_EndDist2. hv_HLine1Line2 becomes hv_BeginDist2, which is the one with no obvious meaning today. The second output of each call is the maximum distance, which is written and never read. I'll name it hv_DistanceMax rather than hv_DistanceMin2 and keep it as a single shared sink. hv_DistanceMinArray already describes its contents, so it stays.

I'm renaming in place rather than restructuring, for example into a helper for the repeated dispose blocks. The blocks recur at every early return, and changing the control flow would mix behaviour risk into what should be a purely cosmetic change. So every dispose block and every GenEmptyObj call gets the new object names and nothing else changes. The declarations need the same care. Initialisers such as null for hv_Exist and new HTuple() for the others have to carry over to the new names unchanged. This matters most for the phi window, which stays empty when no metric contains "direction". That empty window has to reach SelectContoursXld exactly as it does now.

As for what else has to change, all references are local to this method. The compiler will catch any missed rename, since the old identifiers will no longer be declared. I should still check for the reverse mistake, where a new name lands in the wrong place. The places to check are the four DistancePc calls, because first versus second edge and begin versus end are easy to swap, and the TupleMin2 pairing, which must still pair begin-1 with end-1 and begin-2 with end-2.

A test should confirm the behaviour is identical. Given the same image, reference edges and parameters, it should return the same error code, error string and output contour. That includes the error 12 path when no contours survive and the gap-exceeded path. It should also cover a metric tuple without "direction", so the empty-window case is exercised, and one where the window bounds are asymmetric, so a swapped min and max would show up.